The product management form's code is very hard to maintain. The method that reads back saved grid column widths, and most of the small static helpers it relies on, have meaningless names made of random letters. Anyone reading the grid setup, the category loading or the XML export code cannot tell what each call does without opening its body. Give these methods names that describe what they do, such as loading an XML document or setting a product's retail price. The form's behaviour must not change at all. This is a readability fix that should make later bug fixes safer.

Right now the form holds a private method, rmcoAHb3Fy, that reads the column widths back. It loads an XML document from the startup path plus a string-table entry, selects a node, and then sets the Width of nine columns, from codeValue to sortValue, from child nodes whose names come from a parallel array of string-table indices. Under it sits a block of one-line internal static wrappers. Each does a single thing: clears a List<CategoryItem>, adds to a combo box item collection, reads or writes a cell value, compares two strings, starts a Thread, calls Control.Invoke, steps an IEnumerator, or sets one property such as 编码, 名称 or 零售价 on an Inventory6.Product. Their names give no hint of any of this, so a call like qwalLpcZxFfK648mT6N(JRfBRGcOUlTm40f78Dh(...), AbJoPbcHx7XVWInFBkC(...)) has to be worked out by hand every time.

The aim is a rename only. Each method gets a name taken from what its body does. The private reader becomes LoadColumnWidths, which matches the comment already above it saying it reads back what ExportProductsToXml writes. The wrappers get names like LoadXmlDocument, ConcatStrings, GetStartupPath, SelectXmlNode, SetNodeText, GetColumnWidth and SaveXmlDocument. The grid ones become GetGridRows, GetRowAt, GetCellByName, GetCellValue and SetCellValue, and the product setters become SetProductCode through SetProductBrand. I keep every signature, parameter type, return type and body exactly as it is. That includes LoadXmlDocument setting XmlResolver to null before Load, and the object-typed parameters with casts inside.

The code points to another option: throw the wrappers away and write the casts and property accesses inline at each call site. I am not doing that. It would touch many more lines and change how every call site reads, and each of those edits is a chance to drop a cast or mistype a member. Renaming keeps the shape of each call and makes it readable, so a reviewer can check each change against the body on the same line. Inlining, if anyone still wants it, is a separate step and is easier once the names mean something.

I am keeping the scope tight on purpose. A few helpers keep their current names for now: NKRL0KcvIq4CjhbRuP4, vRi8dxcrUYE99eouF7i and pMgt8QckNx6OataCgYC. I am also leaving StringTable.P04V6YILE29, whose name is unclear to me, and the numeric string-table keys untouched. LoadColumnWidths still calls vRi8dxcrUYE99eouF7i to turn the text into an int. These can be renamed later without getting in the way of this work.

The main risk is a missed caller, since everything is internal static and may be used outside this file. In the partner file, InitializeGrid needs to call LoadColumnWidths. The category loading method needs ClearCategoryList, AddComboBoxItem, GetComboBoxColumnItems, GetColumnByName, GetGridColumns, GetCategoryName and SetFormSize. ExportProductsToXml needs the XML and column-width helpers. Callers of the row, cell, thread, Invoke, enumerator and product-setter helpers probably sit in the save and import code, and I still need to check them all. The compiler will flag any old name I miss, which makes this fairly safe to do in one pass. I also need to make sure no new name clashes with an existing member. GetProductByCode, InsertProduct and IsNewRow share names with members they wrap, but they are static methods on the form taking object, so they should resolve without trouble. I will still confirm that.

Since behaviour should not change, tests should pin down what the form does today. Widths written by ExportProductsToXml should come back unchanged through LoadColumnWidths for all nine columns. The category list should be cleared and the combo column then filled from the catalog, and the form should end up sized 900 by 600. Saving a grid row should still produce a product with code, name, category, specification, colour, both prices, unit and brand set from the right cells.